The menu scene's camera has a post-processing manager that only has its game manager reference set. Its Xbox One profile is left empty, so anything that reads that profile has nothing to work with. The scene should build with a usable Xbox One post-processing profile attached.

Right now the menu camera gets a PostProcessingBehaviour with a "MenuProfile" profile that turns on antialiasing, ambient occlusion, screen-space reflections and motion blur. Then a PostProcessingManger component is added in a single chained expression that only sets gameManager to s.gameObject. Its xboxOneProfile field is never assigned. If the manager swaps to that profile when running on Xbox One, or reads it in some other way, it probably gets null. I still need to check how PostProcessingManger uses the field.

I'll keep the component in a local so I can set more than one field: gameManager as before, and xboxOneProfile as a new PostProcessingProfile named "XboxOneProfile". I'll leave its effects at their defaults and won't copy the menu settings, because that profile is meant to be the lighter console option. A test should check that the built camera's manager has a non-null xboxOneProfile with that name, and that gameManager still points at the scene object.